The kinetic list control records how far a finger has dragged a row sideways in a field called m_VerticalOffset. The value is really a horizontal X displacement: it is set from the difference between the current X and the start X, and it is also used to push the row off to the left or right when a left or right swipe executes. The name misleads anyone reading or extending the swipe code, including subclasses that reset it. The field should be named for what it actually holds.

Today the protected field m_VerticalOffset carries the sideways slide of the selected row. onMouseDown resets it to 0. The move handler sets it to e.X minus m_StartX while the finger moves right with m_AllowLeftClick, or left with m_AllowRightClick. On release, a slide far enough right sets it to Width - 52 before SelectedItemLeftClick fires. A slide far enough left sets it to -Width before SelectedItemRightClick fires. Anything short of that snaps it back to 0. Every assignment is an X-axis quantity, so the word "Vertical" is simply wrong. That is easy to misread next to m_StartY and IsInRightVerticalPane, which really do deal with the other axis or a pane.

The fix is a straight rename to m_HorizontalOffset. I considered adding a property wrapper or keeping the old name as an alias. Since the field is protected and only touched inside this class and its subclasses, a rename keeps one clear name without adding any indirection. Behaviour does not change: the same values are assigned at the same points.

Because the field is protected, derived classes break at compile time. One in FingerPoint.Interface resets it to 0 after starting the browser process, and it has to be renamed too. Any drawing code that reads the offset to shift the row probably uses the old name as well and needs a look. A compile of the whole solution is the real check. A behavioural test could still pin that a short drag leaves the offset at 0 after release, and that an executed left swipe leaves it at -Width.